The message classes such as GlobalSettingsResponse tag themselves with ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute. The XmlManagedMsg types are used elsewhere as ProtoContract and ProtoClass, with no suffix. The classes should name them that way so they build and keep their class and member ids.

GlobalSettingsResponse marks itself with XmlManagedMsg.ProtoContractAttribute and ProtoClassAttribute, and marks its globalSettings list with ProtoMemberAttribute. Code elsewhere builds these as new XmlManagedMsg.ProtoContract() and new XmlManagedMsg.ProtoClass(id), so the types carry no Attribute suffix. C# looks up [X] as X or XAttribute. It looks up [ProtoClassAttribute] as ProtoClassAttribute or ProtoClassAttributeAttribute, and it never tries ProtoClass. So these references probably do not resolve. I could add suffixed alias types, but then there would be two names for one thing and reflection lookups could miss one of them. I am renaming the uses to ProtoContract, ProtoClass and ProtoMember instead, and I keep the ids exactly as they are: (long)2024517479L and (long)2478310L.

ListAttribute, TextAttribute and LocaleMsgAttribute are left alone, and I still need to check that those type names really end in Attribute. The same rename goes through the other message classes. That includes the comments in VMList that mention ProtoClassAttribute. GenericResponse and GCPReplicationGroup also drop the XmlManagedMsg qualifier on ProcessingInfoBase. A test should check that everything compiles. It should also read ProtoClass on GlobalSettingsResponse back through reflection and get 2024517479, and get 2478310 from ProtoMember on globalSettings.